The generated element classes refer to the element-usage values with inconsistent spellings. Some files write the required value in lower case, others capitalise it, and the optional value varies the same way. They must all use the enumeration's single agreed member names so the project compiles and every required child list and attribute is still marked required.

In this file, both HelperLineType constructors build _listPlanElement2Type as a PlanElement2TypeList for "PlanElement". The parameterless one and the one taking ListElementInfos both pass XmlLib.XmlElementUsage.required, with bounds 1 and 1. Related classes pass XmlElementUsage.Required for their PlanElemntCommon lists, and an attribute list uses lower-case optional and required. Since C# member names are case-sensitive, these spellings cannot all resolve to one enum member. Code that doesn't match the current XmlElementUsage definition probably fails to build. I'll normalise every reference to the prefixed names, xuRequired and xuOptional, rather than keep aliases in the enum, because aliases would leave the mixed styles in place.

Only the enum member name changes. The constructor arguments, the bounds of 1 and 1, and the single-entry _alElementList stay exactly as they are. Other generated classes and attribute lists need the same sweep, and so does any code that compares against XmlElementUsage values; that still needs a look. A test should confirm that the project builds and that a HelperLineType's PlanElement list is still treated as required, with min and max occurrence of 1.